Four staff effects are listed for the staff hiring class but always fail with "Invalid action": hire_builder, hire_jack_of_all_trades, fire_builder and fire_jack_of_all_trades. Viewers can buy them, and nothing happens in the park. Hiring a builder or a jack of all trades should add a new staff member of that job and show the usual "staff hired" notification. Firing one should remove a random staff member of that job, or fail with a clear message when the park has none. These should behave the same way the existing healer, cleaner and other staff effects already do.

The class is tagged with a single Effect attribute that lists every staff code, including the builder and jack of all trades hire and fire codes. Start then switches on the code, and any code with no case falls through to the "Invalid action" failure. The class comment even says so for hire_builder and hire_jack_of_all_trades. The hire switch has cases for jobs such as healer. The fire switch has matching cases built on GetRandomStaffMemberOfJob and FireStaffMember. Builder and JackOfAllTrades are simply missing from both switches, so the advertised effects can never succeed.

The fix is to add the four missing cases, each following the pattern of its neighbours. For hiring, I call CreateNewStaff with EStaffJobType.Builder or EStaffJobType.JackOfAllTrades. When the result is not null I log the new member's name and call NotificationHelper.ShowStaffHired with "Builder" or "Jack Of All Trades". For firing, I fetch a random member of that job. If there is none I return a failure: "No builder staff members to fire." or "No jack of all trades staff members to fire." These match the wording of the healer message. Otherwise I call FireStaffMember. I could drop these codes from the attribute instead, but the game clearly has both job types, and the attribute already promises the effects. I could also fold everything into a table keyed by job type, but staying with the existing shape keeps the change small and consistent. The class comment loses its remark that these two always fail.

For edge cases: when CreateNewStaff returns null, the new cases follow the same path as the other jobs, so behaviour matches. I probably should confirm that both enum members exist with exactly these names. hire_random is unrelated, but it is worth checking whether its job pool should now include these two jobs. I leave it alone here.

A test should cover several things. Hiring a builder and a jack of all trades each adds one staff member of the right job and reports success, with the notification text as given. Firing either job with none present fails with the exact messages above. Firing with one present removes that member and succeeds.